The test methods in the RalvoDor test suite are named in run-together PascalCase, such as ScanListsTheDevice and AnswersWithABadCrcAWrongLengthOrAnotherMacAreRefused. These long sentence-like names are hard to read in the test runner and in failure output. Every test name should read as a plain sentence with words split by underscores. The naming should be the same across all the test files, and no test behaviour should change.

Every test in this file is a sentence written in PascalCase. Scan, configure, light, export and import, the OK or double-click path, and the refusal of bad-CRC, wrong-length or foreign-MAC answers all follow this pattern. Runners show these names as they are, so the longer ones turn into an unreadable run of words. I want each name to read as a sentence: the first word capitalised, the rest lower-case, and underscores between the words, as in Scan_lists_the_device. Abbreviations such as crc and mac become lower-case too. I am renaming and not adding a DisplayName to each [Fact], because the method name is what appears in filters and stack traces, and a second string per test could drift away from the name.

Only the method names change. The bodies, the [Fact] attributes and the parameters stay exactly as they are. The other test files get the same treatment so the convention holds across the suite. In one of them the [Theory] with its InlineData rows keeps its parameters, and that is Download_then_a_fresh_upload_gives_the_configuration_back. There is no new test to write. What I need to confirm is that the suite still builds and that the same set of tests is found and passes. I also need to check that nothing refers to these methods by name, such as a filter in scripts or CI, because that would need updating.